The test fixture that drives the form against the Python scale stub keeps a growing collection of stub processes, though every start uses the same COM1 file, so only one stub can serve a fixture at a time. The fixture should own exactly one stub process and stop it cleanly on dispose, even if no stub was ever started.

Today each start of the stub deletes the COM1 file in the current directory and launches python3 with scale.py, the COM1 path, the protocol and the value. It then adds the process to the vahy list and waits up to ten seconds for COM1 to appear. Dispose walks the list and kills every entry. All of these processes point at the same COM1 path, so a list only hides the fact that one stub at a time is the real model. I plan to replace the list with a single Process field, stojan, and have Dispose kill it only when it is not Nothing. That guard covers the tests that never start a stub, which the empty list used to cover implicitly.

The catch is that a second start in the same fixture now overwrites the reference. The earlier process would not be killed by Dispose. I need to check that callers start the stub at most once per fixture, or kill the previous one before starting again. The rest of Dispose stays as it is: it clicks Button1 if its text is "Zastavit", then disposes the form. A test should confirm that disposing a fixture with no stub does not throw, and that disposing after one start leaves no python3 stub running.